When two launches start at the same moment, the installation id file can be seen half-written. One launch creates the file and, before it has finished writing, the other finds it and reads an empty or partial id. Writing the consent file has a similar race: if another launch puts the file in place between the existence check and the move, this launch fails instead of carrying on. Concurrent launches should always see a complete id and should finish the consent write cleanly.

Right now the installation id is written straight to installation-id.txt through WriteNewFile. Its CreateNew semantics stop two writers from both producing an id, but the file exists from the moment it is created. A second launch can therefore pass the File.Exists check, reach File.ReadAllText, get a truncated or empty string, and fail parsing. I plan to write the id to a uniquely named temp file beside the target, using a fresh Guid in the name, and then File.Move it into place. The move fails when the target already exists, so the losing launch lands in the existing IOException handler. That handler still rethrows unless the id file is actually there. A finally block deletes the leftover candidate if the move never happened. This also covers a failure partway through writing.

The consent file has a gap of its own. File.Exists returns false, and a racing launch places the file before File.Move runs, so Move throws. In that case I catch the IOException only when consentFile now exists and fall back to File.Replace. That gives the same result as if the file had been there from the start. A test should run two launches at once against an empty archive root and check that both read the same well-formed id. It should also check that no stray .tmp files remain and that the consent write succeeds in both launches.